When a wizard page is closed with its Close button (Settings, Job History and the other pages), the tab control can be left pointing at a page it no longer holds. Under Mono the removed page then keeps being painted. After any page closes, the control should sit on Welcome if that page is still there, and otherwise on no page at all.

Right now upbSettingsClose_Click and upbJobHistClose_Click call tbcIO.TabPages.Remove directly on tabSettings and tabJobHistory. If the page being removed is the selected one, the selection isn't moved anywhere first, and Mono keeps drawing the page that's gone. The form already has CloseTab, which selects tabWelcome first when the closing page is the shown one. So I'll send these handlers through it, and do the same for the Licensing, SavedJobs and RunNow close paths. That way every close has the same behaviour, rather than each handler fixing up the selection on its own.

CloseTab still has one gap. If Welcome isn't in the control, it falls straight through to Remove. I'll add a branch that sets SelectedIndex to -1 in that case, in line with how HideAllTabs leaves things. Pages that aren't selected should still be removed with the selection left alone. The test should cover both cases. Closing Settings while Welcome is present should leave Welcome selected. Closing Licensing when it is the only page should leave TabCount at 0 and SelectedIndex at -1.